The exporters pass bare numbers to the shared metadata and header helpers to say which export format is asking: 32 for CSV, 1 for text, 2 for single-page HTML, 4 for multi-page HTML, 8 for PHP. Nothing at a call site says which number means which format, and a typo would quietly pick another format's settings. Every caller should name its format, and the output must stay exactly as it is today.

In the CSV exporter, the track row, the album row and both header variants (album-only with mode 1, tracks-only with mode 65535) all call Meta.BuildMetaDataString or Meta.BuildHeader with a literal 32. That is the CSV export type code. The same pattern runs through the text exporter (1), the HTML mono exporter (2), the HTML multi exporter (4) and the PHP exporter (8). HTMLCommon also switches on 2, 4 and 8 to choose which album-picture and index-mark settings to read, and it tests 4==exportType to decide whether to write headers. The values look like bit flags, so a bad literal would likely match some other format's branch instead of failing, which makes mistakes hard to spot.

I'm adding named constants on ExportManager, such as TYPE_CSV, TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI and TYPE_PHP, and using them everywhere. I'm not switching to an enum. The helpers take an integer, the header mode arguments are plain ints, and the switch statements need compile-time constants, so const ints change no signature. Each value must equal the old literal. The CSV separator and delimiter handling, including the "\t" and "<tab>" case, stays as it is. I should still search for any remaining literal type codes. A test should export each format and compare the output byte for byte with what it produces now, and check that the constants keep their values.